After a reload, the document manager's list for a case file or client now comes from a narrower query that leaves out the email-related attachments and properties. It also drops the quick filter the user had typed. The list should match the full view the user is working with and keep their quick filter.

Today this reload calls ServicioAdjuntos.obtenerAdjuntosExpedientesAndHistorial or obtenerAdjuntosClientesAndHistorial, depending on esExpediente. Neither takes the mail-related settings (mostrarMensajeCorreo, mostrarCorreo, mostrarImagenCorreo), so the grid is rebuilt from a different source than the one the manager probably uses elsewhere. After the reload, FiltrarDatosPorOrigen and ActualizarRowFilterDatos(null) run, but the quick filter is never reapplied. The user then sees rows that the search box says should be hidden.

I'll switch both branches to ServicioPropiedadesAdjun's expediente and cliente loaders and pass the same mail flags. The literal boolean arguments still need checking against those methods' signatures. After ActualizarRowFilterDatos, I'll call AplicarFiltroRapido. The null-to-empty DataTable fallback stays. A test should import a file into a seeded case file and check that the manager's list shows it after the refresh.